The shop test that drags the M4A1 preview pulls its facing numbers out of the `show ViewingWeapon` lines with its own string splitting. That parsing is brittle: it only works if the line ends in exactly "facing (x, y, z)". It should read those lines the same way the other mode tests already do, so all tests share one parser.

Right now the rotation check filters the output for lines starting with "Canvas/WeaponShopScene/ViewingWeapon: ". It splits each on "facing (", trims a trailing ')', splits on ", " and parses invariant floats. It then asserts that the x/z dot product of the two facings is within -0.15 to 0.15, meaning a quarter turn. This copies logic that OtherModesTests.Shown already has: pick the nth line for a name and regex every signed decimal out of it. The copy depends on the exact wording and punctuation of the facing part, so any tweak to how `show` prints breaks this test alone.

I'll make Shown internal rather than private and call it for the first and second ViewingWeapon lines. Shown returns every number on the line in order, position first, so the facing's x and z come after the three position values. That puts them at indices 3 and 5, assuming position always prints as three decimals, which I should confirm against the `show` output. The assertion and its tolerance stay the same. The test should still prove the two facings are roughly perpendicular after a 90 drag.